The profile load and profile update flows each dig through the raw error payload by hand. They cast it to an object array, compare the first slot to 401 and pull the message from the second slot. The kids/student flows are moving to shared handling of errors, and the profile flows should behave the same way. A change in the error shape should then only need fixing in one place.

Right now both the ProfileData and UpdateUserProfile continuations check a ResponseType.Error by casting error.Item to object[]. They read index 0 as an int and compare it to 401, which triggers a reAuth and a retry. Otherwise they read index 1 as the string for ResultType.NewError. The same cast-and-index pattern is copied across the student flows, which are already being switched to AuthWorkflows.ErrorMessage for the message. I'll use StudentAsyncFlows.Unauthorised for the 401 check and AuthWorkflows.ErrorMessage for the message. That gives every flow one definition of "unauthorised" and "message". I'll reuse those helpers rather than write a profile-only one, so the rules can't drift apart again. I still need to confirm that both helpers are reachable from this class and that they read the same slots the inline code did.

Nothing else in these flows changes. The reAuth retry wrapping ProfileDataStarter and UpdateUserProfileStarter stays, and so does the success path. Tests should pin three cases: a 401 error leads to reAuth followed by a retry; a non-401 error raises the callback event with the error text; and a successful update still reports ResultType.Success with the user.